The vertical layout's spacing calculation assigns `dynamicSpacing` twice in a row, and the second assignment overwrites the first. The positioning loop also keeps a throwaway temporary. This makes the layout math harder to trust. Tidy both up without changing how items are placed.

When items fit, the layout divides `totalSpacing` by `activeCountNow + 1`. It then immediately recomputes the same value as `(availableHeight - totalItemHeight) / (activeCountNow + 1)`, so the first line does nothing. The comment's example says 1080 high with no padding and four items of 100 leaves 680, split into 5 gaps of 136. That matches both expressions only if `totalSpacing` holds exactly that leftover height.

I still need to check how `totalSpacing` is derived, especially whether padding is subtracted there but not in the second form. If it is, the two lines disagree. Keeping the `totalSpacing` version puts the calculation in one place and matches the comment.

In the positioning loop, the `pos` local only feeds `rt.anchoredPosition`, so I assign the result of `CalculatePosition` directly. The slot index minus `currentScrollIndex` stays as it is.

A test should lay out a few active items in a known height and check each anchored position against the expected equal gaps above, between and below. It should also cover the case where padding is non-zero.